The routine that parses the radio's status string and fills the display labels is hard to read. The separator array is called `Str`. The fields that come out of the split are called `UserName`, even though they hold frequency, step, mode and signal data and nothing about a user. The busy flag is `ss`, and the signal-level substring is `Ritorno`. Anyone who maintains this parser has to decode what each variable means. I want these locals to have clear names that match the Italian naming used in the rest of the file. Behaviour must stay exactly the same.

The method splits `RxString` on the markers "RF", "ST", "MD", "LM" and "TT" and removes empty entries. It then reads index 1 as the frequency, index 2 as the step, index 3 as the mode code for `ModoDiLavoro`, and index 4 as the level field. In the level field, the first three characters feed `SeVero`, and the fourth character is parsed as an integer that decides whether `LblBusi` is visible. None of that appears in the names. `UserName` looks like it was pasted from an unrelated example, and `ss` and `Ritorno` ("return") say nothing about busy state or signal level. The confusion comes entirely from naming, not from logic.

I'll rename only the locals. `Str` becomes `Separatori`, `UserName` becomes `Campi`, `ss` becomes `Occupato`, and `Ritorno` becomes `Livello`. This keeps the file's Italian vocabulary, which already uses names like `Segnale`, `LarghezzaIF` and `EstraiDati`. I'm choosing not to restructure the parsing, for example by caching the `ModoDiLavoro` result instead of calling it three times, or by adding length checks on `Campi`. Those would change behaviour or add risk inside what should be a pure rename. They can be separate tasks. The indices, `Substring` offsets, separators and `TrimStart` calls all stay the same, so the method does the same work.

These are all method-local variables, so nothing outside this method should need to change. It is still worth a quick search to confirm that no other method in the class happens to use `Ritorno` or `ss` as a field with the same name. The existing edge cases carry over unchanged. A status string with fewer than five fields still throws on index access, and a non-digit fourth character in the level field still makes `Int32.Parse` throw. A regression test should feed a representative status string through the method and assert the frequency, step, mode, digital, IF, busy-visibility and signal label values. Those values should be identical to what the code produces now.